Closing or refreshing the PVP event info popup breaks in two ways. When the event display belongs to a different presentation type, the rewards-tab code throws instead of skipping that block. Battle history is also not fetched again on the next show. Both cases should be handled quietly.

In the cleanup path, the popup returns the pooled history rows through CleanList, but it leaves _battlesReceived set. That flag probably gates whether battles are requested or rebuilt. If so, the next show finds an empty history list that claims to be up to date. I'll reset _battlesReceived to false right after the history pool is cleaned, so the flag stays tied to the rows it describes. It is worth checking where the flag is read, to confirm that resetting it triggers a fresh request and doesn't just clear stale state.

Under EventInfoTabContents.enabled, the code does a direct cast of _eventDisplaySmartElements to GlobalLeaderboardBasedPVPEventSmartElements. For any other presentation type that cast throws, and the null check only covers a null field. An explicit type check plus a cast would work, but switching to an as-cast is enough. The existing null check then skips both the wrong-type case and the null case, and the comment needs updating to say so. A test should show that a non-leaderboard presentation passes through this path without an exception, and that reopening the popup repopulates history once.